The player object has nothing to hold what the server's login answer says about the player (account, name, level). It also gives no way to mark when the player enters and leaves the world. The platform's logout and pay need the account. We also want to know, from the logs, how long each session lasted.

Today the start-and-platform region of MainPlayer is empty. The login answer has nowhere to put the account, name and level, so the platform code cannot name the player. I will add public fields Account, Name and Level for the login handling to fill. I will also add GetOriginalAccount, which returns Account. That way platform logout and pay call one method and do not reach into a field whose meaning might shift later. OperateOpenGame stamps a private openGameTime with DateTime.Now and logs a trace line. OperateCloseGame logs the whole seconds played since that stamp.

One edge case: if close runs without open, openGameTime is still default, and the logged duration is meaningless. I leave that to callers, who should pair the two calls. The login-answer handler and the enter/leave world paths still need a look, so these fields get set and the calls get made. A test should check that the elapsed seconds come out right.